The e-commerce order data (order number, order sequence and related fields) is overwritten whenever the order has any integration records, even after every note has been delivered. It should only be updated while at least one note of the order is still undelivered.

Today the guard calls `Select` with the status predicate on `controleIntegracoesPedido` and then `Count()`. `Select` maps each item to a bool without filtering, so the count is just the number of records. The check is therefore true whenever the order has any integration record, and `pedidoECommerce.NumeroPedido`, `NumeroOrdem` and the rest get rewritten regardless of delivery state. The predicate was meant to filter, so this needs `Where`.

I'm also redefining "not delivered". A note counts as delivered once either `StatusEntrega` or `StatusEntregaSite` reaches 2, so a pending note is one where neither is 2, with null treated as 0. Keeping the old "either is 0" test would let intermediate statuses such as 1 count as delivered, or block updates that should still happen. An empty list still skips the update, as before. A short comment records this rule. Tests should cover these cases: all notes delivered on one or the other status skips the update; any note with neither status at 2 (including null or intermediate values) triggers it; and an order with no records stays untouched.